GunUIController's local variables have names that say nothing about what they hold: `temp`, `temp1`, `temp2`, `tempTwo`, `GI`/`SI` next to `gI`/`sI`, and a `MyJavaClass` handle that is redeclared in several methods. The notification bookkeeping in ClearNotif is especially hard to follow, because the parsed entry's gun and skin differ from the parameters only by letter case. The code should read clearly, and the naming should match the other controllers that make the same ad and toast calls. Gameplay, ad calls, toasts and stored notification data must behave exactly as they do now.

This is a naming-only cleanup of GunUIController. TouchedSkin chooses an ad type: "interstitial" when the PHONE pref is "XIAOMI", otherwise "native". It stores that in `temp` and passes it with the number 8 to `showKds` on the `edu.Ka` class. The three toast paths and the video path in the watch-skin handler each declare their own `MyJavaClass`. ClearNotif and UpdateNotif parse `dm.gunsSkinsNotifs`, whose entries are "gun-skin" strings split on '-'. All of this works. The problem is that a reader has to decode it.

ClearNotif is the worst case. Its parameters are `gI` and `sI`, and the values parsed from each entry are `GI` and `SI`. The key comparison `(GI != gI || SI != sI)` therefore depends on letter case alone, and one slip there would quietly break notification clearing. I'm renaming the parameters to `gunIndex` and `skinIndex` and the parsed values to `notifGun` and `notifSkin`. The source array becomes `notifs`, the output array becomes `keptNotifs`, and the split result becomes `notif`. UpdateNotif gets the same `notifs`/`notif` names so both methods read the same way. Its existing `skinIndex` local is already descriptive and stays as it is.

For the Android handle and the ad-type string I'm using `androidClass` and `adType`. ChestFreeOpener and ContinueController are getting the same two names in their matching code: the showKds calls that use the interstitial/native split, and the toast calls. Sharing one vocabulary across all three controllers matters more to me than any particular word choice. I considered pulling the repeated `new AndroidJavaClass("edu.Ka")` plus `CallStatic` pattern into a helper, since the code keeps repeating it. I'm not doing that here. It would change structure and disposal scope in several files, and I want this change to be provably behaviour-neutral.

Because I'm only renaming, I have to be careful about scope. TouchedSkin uses a C# using declaration, so `androidClass` lives until the end of the method. I need to check that no later local in that method already uses that name, and I'll rely on the compiler to catch any clash. In the watch-skin handler, each `androidClass` sits in its own if/else branch, which is a separate block, so reusing the name is allowed there just as `MyJavaClass` was. Nothing else in the calls may change: the literal arguments 8 and 12, the "video" type, the callback string built from `this.name` with "YbwBuyWatchSkinVideoFinished" and "ybwWatchSkin", and the toast texts all have to come through character for character. The callback method name in particular is probably resolved by name from the Android side, so it must not be touched.

Other code may refer to these locals indirectly, for example through reflection or inspector-bound method names. The method names and parameter counts stay the same, so button bindings to TouchedSkin(int) and the other public handlers should still resolve. Renaming ClearNotif's parameters does not affect its private callers, which pass arguments by position. If any caller uses named arguments, it would need updating, so I'll grep for `gI:` and `sI:`.

For verification, the checks should pin down behaviour that already exists. Clearing a notification for a given gun and skin should drop exactly the matching entry and keep every other non-empty entry in its original order. UpdateNotif should still turn on the notification object and animation only for skins whose entry's gun matches `curTouchGunIndex`. On device, the XIAOMI versus other-phone branch should still send the same ad type, and the toasts should still show the same text.